In the Palace scene's clue recording, the clue creator's record, play and pause buttons have no image and no place on screen, and the event slider is not laid out either. Only the clue-bounds sliders get a row and a handle. So a test cannot tap the buttons or drag the event slider the way a player would. It has to call StartRecording, set the slider's value and invoke the play button's onClick directly. The buttons and the event slider should be real on-screen controls that can be tapped and dragged, so the clue-recording test exercises the actual input path.

Today OnClueRecordingScene wires the creator's recButton, playButton and pauseButton to StartRecording, Play and Stop as persistent calls, and it wires the event slider's onValueChanged. Only the three clue-bounds rows get laid out, though. For each row, the left and right sliders are placed 900 by 60 at a height of -500 minus 100 per row, and each gets a 60 by 60 centred "Handle" image as its handleRect. The three buttons have no Image, so nothing on them can receive a raycast. The event slider has no rect placement and no handle at all, so there is nothing to drag.

I want each of the three buttons to get an Image and a 200 by 100 rect. They sit in a row at y -300, 300 apart around the centre, with rec left, play in the middle and pause right. The event slider should sit on its own row at -400, above the clue rows at -500 and below, which matches the summary's "a row each below them". Since the event slider needs exactly what the bounds sliders already get, I'll pull that placement into a small SliderRow(slider, y) helper and call it from both places rather than copying the four lines. Each of the 3 rows × 2 sliders then becomes a single SliderRow call. Giving the event slider a different width would make a drag-to-end computation inconsistent, so keeping the shared 900 width matters.

The test drags the event slider's handle to a point 450 to the left of the slider's centre, half the 900 width, which is the left end. It then expects the value to be 0. That only works if the rect really is 900 wide and the handle really tracks the value, which the shared helper guarantees. The handle's anchor is at x 0 and its pivot is centred, so it sits over the left edge at value 0. Whether the drag lands exactly there, or the slider clamps, still deserves a look when the test runs.

Elsewhere the test changes to "tap recButton" and "tap playButton" by name, and to tapping m_previousLevelButton, which the palace UI setup now builds as a tappable. So the names the scene gives the buttons must stay as their object names. The test should pin down that recording starts from a tap, that a drag to the left end gives a value of 0, and that play then reaches 1 with the play button no longer interactable.